In the inventory asset list, choosing "Status" in the sort picker does nothing useful. The list comes back ordered by inventory number, the same as the default. Users who pick status sorting expect assets grouped by their status. The sort picker should honor that choice the same way it already honors "Artikel" and "Aktualisiert".

Right now `LoadAsync` in `InventoryAssetListView` maps the sort picker index through a switch. Index 1 maps to "name", index 3 to "updatedAt", and everything else falls through to "inventoryNumber". Index 2, the "Status" entry, has no case, so it silently becomes the default sort. The doc comment even describes that fallback, which makes it look intended, but to the user it is just a broken option. The fix is to give index 2 its own case that sends "status". I keep the fallback for index 0 and any unexpected index. I also rewrite the summary so it describes the real mapping and no longer documents the gap.

Direction stays "asc", and the status filter handling is untouched. One thing still needs checking: whether the backend accepts "status" as a sortBy value. If it rejects unknown keys, or quietly ignores them, the server-side sort handling has to be updated too. A test should cover each sort index. It should pin 2 to "status", 3 to "updatedAt", and 1 to "name", and check that 0 still gives "inventoryNumber".